This business logic screen, like its sibling screens, no longer lines up with the WinForms framework it runs on. It still imports the old RalnoRo.WinForms namespaces instead of CloudStreet.WinForms. It reports unexpected exceptions with a screen-local general error code rather than the shared error type from the common DAL constants. Its permission values are also swapped: input controls are disabled when they should be read-only, and action buttons are read-only when they should be disabled. The screen should build against CloudStreet.WinForms and report unhandled errors the same way as the other screens. Its controls and buttons should lock in the way users expect.

Every handler in BusinessLogic follows the same shape. A ScreenDataException is passed through to _cfg.SetAbortAndClose with its own error type, message, parameter text and user message. Any other exception is reported as GeneralErrorCodes.BUSL0003, and the Finally block calls MainForm.ScreenCriticalError with a resumeId when the abort flag is set. The imports all point at RalnoRo.WinForms.Base, Controls, Constants, Helpers, Security and Settings. PermissionType values are used in the dependency logic for ContactIDComboBox, in the dirty/valid logic inside the state refresh, and in the Add-state rule for Main_CompleteContactLogButton.

The framework now lives under CloudStreet.WinForms, so the six imports have to follow it. The sibling screens are moving the same way: MachineModel.List, another BusinessLogic, and the ContactLog_Client editor key handler. Those screens also stop comparing against PermissionType.Required and Available and compare against Enabled. They also replace Constants.ErrorType.Unknown and MainFormErrorType.ScreenError with MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. For this screen, I use that same error type in every generic catch so unhandled failures are classified the same way everywhere. BUSL0003 is probably no longer what the critical-error path expects. I also update the comment above the first catch so it names the new error type instead of BUSL0003.

I write the error type fully qualified rather than adding an import. CloudStreet.WinForms.Constants is imported in this file, and the other BusinessLogic file previously relied on a bare Constants.ErrorType. So a short Constants or ErrorType name could plausibly resolve to the wrong place or become ambiguous. The full path MIRELIA.Common.DAL.Constants.ErrorType leaves no doubt and matches the other screens. The ScreenDataException branches stay exactly as they are, because those exceptions already carry their own ErrorType.

The permission fix is about meaning, not naming. Right now the code gives input-style controls Disabled and buttons ReadOnly, which is the wrong way round. When the form is dirty, the controls under controlPermissionType should become ReadOnly and the save-related button type should become Disabled. When ContactIDComboBox has no dependency data, it should be ReadOnly rather than Disabled. MainSaveButton should be Disabled unless isDirty and isValid are both true, and MainDeleteButton should be Disabled when ContactLogID is Nothing. Main_CompleteContactLogButton should be Disabled in the Add state. A button has nothing to read, so Disabled is the only sensible locked state for it. A read-only control still lets the user see and select its value. The non-dirty branch keeps both types Enabled, and the Enabled branches for save and delete stay unchanged.

A few things still need a look. I need to confirm that CloudStreet.WinForms actually exposes PermissionType with Enabled, ReadOnly and Disabled. I need to confirm that SetAbortAndClose accepts the DAL error type as its first argument through the same optional and named parameters. I also need to check that the rest of the screen, including the editor key handler and any Fields or View classes, no longer references RalnoRo or the removed permission names. The Finally blocks still check IsAbortAndClose instead of the exception itself, so an earlier abort continues to show the critical error.

Tests should pin down the following. MainSaveButton is Disabled when the form is clean, and also when it is dirty but invalid; it is Enabled only when it is both dirty and valid. MainDeleteButton is Disabled without a ContactLogID. The complete button is Disabled in the Add state. ContactIDComboBox falls back to ReadOnly. When a handler throws an ordinary exception, SetAbortAndClose should receive ScreenUnhandledException and ScreenCriticalError should be called with that handler's resumeId, for example "RefreshState" or "SupplierID_TextChanged".